When an outgoing HttpClient.SendAsync call is still pending as a request ends and is then cancelled or times out, the trace for that request goes missing or the send frame is never closed. The request should still end cleanly. The cancelled send should appear as a closed frame in the written trace.

At request end, the context waits for outstanding tasks with task.Wait(timeout). When the awaited task ends in the Canceled state, Wait throws an AggregateException rather than returning, so the end-of-request path probably aborts before the trace is written. I'll switch to Task.WaitAny over a single-element array. It blocks up to the same deadline but does not throw on cancellation. Catching the exception around Wait would also work, but it would hide real failures and is noisier. The completion handler in HttpClientWrapper treats any status other than Faulted-with-exception as success and reads the result. A canceled task has no result, so that branch should run only on RanToCompletion. Cancelled sends then take the non-success path, which still has to close the frame.

The test starts a request and begins and ends SendAsync against a TaskCompletionSource task. It cancels that task after a delay while EndRequest is already waiting, then asserts the trace has exactly one stack frame and that its call is HttpClient plus ".SendAsync". The delay has to stay shorter than the wait deadline.